Sending a message that carries media attachments from PostMsg_Net no longer resolves cleanly now that the generated protobuf message types are in the project. The bare name MediaItem needs to point at the protobuf media type, so attachments from both send paths serialize as intended.

In both places where media is packed, once for an mtpack and once inside the per-message loop, the code builds each attachment with a bare MediaItem.Builder. It sets the media type to 0, copies in the meta string, and wraps the raw bytes with Google.ProtocolBuffers.ByteString.CopyFrom. The generated protobuf classes now sit in the com.caldeto.msggate.common.protobuf namespace, and that namespace has its own MediaItem with MediaType, Meta and Data fields. So the bare name is probably ambiguous or resolves to a different MediaItem, most likely the project's own media struct that the medias arrays hold. I still need to check which one the compiler picks today.

I'd rather fully qualify the protobuf type at these two builder sites than add a using directive or an alias. A using could shadow or clash with the local type that mtpack.medias and msg.medias use, and qualification keeps the change local. The generated MediaItem requires both the media type and the data to be set before it counts as initialized. Both sites set those, so the builders should stay valid. A test should pin that a message with one or more media serializes, and that the meta and data round-trip through MediaItem.ParseFrom.